In the open-path branch of `Engine`, `A` and `B` are assigned to `a` and `b` before the end faces are inset. This reads like a defensive copy, but it isn't one, and readers can be misled. The code should state what it really does and produce exactly the same outline as today.

In the open case, `a` and `b` are plain reference aliases of `A` and `B`. The use of `.Count` and `new List<V2>(a)` suggests they are `List<V2>`. So `a[0] += t0 * endInset` and the matching lines already change the element in `A` and `B`. The polygon is then built from those same lists: the first side in order, then the second side in reverse. The aliases add nothing except the false idea that the originals stay untouched.

One option is to make the copy real with `new List<V2>(A)`. That would change behaviour for any caller or later code that relies on `A`/`B` being inset, and I haven't checked whether such code exists. I'll keep the in-place mutation and drop the aliases, so it is visible. The closed branch, which adds `A` and `B` directly, stays the same. A test should check that an open path gives the same outer polygon, in the same point order with the same inset end faces, and that a closed path gives the same two rings.